FC LUN mount handling in the Hyper-V agent truncates the relative mount folder sent by the client. The folder field in the request is 512 bytes, but the agent only reads the first 128, so longer backup point paths resolve to the wrong directory. Mount, check and unmount then act on a truncated path. Separately, the acknowledgement for the "is the FC LUN mounted?" check reports the mount control code instead of its own. Both need fixing so clients with long backup point names work and can match replies to their requests. The FC target test should cover both.

The three FC LUN handlers in the agent are mount, check-mounted and unmount. Today each of them reads the target name and the relative mount directory with CommonUtil2.BytesToString, using a length of 128 for both. The target name really is a 128-byte field, but relative_mount_dir is the 512-byte folder field. Any backup point longer than 128 bytes is silently cut, and the result is joined onto the mount_lanfree base as backup_dir_subfix. Mount would clear and mount into a truncated directory. Check and unmount would look in that same wrong place. The fix is to read relative_mount_dir with 512 in all three handlers and leave target_name at 128. Changing only one handler would leave the three disagreeing about where a point lives, so all of them have to change.

The check handler has a second bug. When it builds its FsAckPacket it sets ctrl_code to FS_CTRL_MOUNT_FC_LUN, probably copied from the mount handler. A client matching replies by control code would misread it, so it should carry FS_CTRL_CHECK_FC_LUN_IS_MOUNTED.

The existing test FcTargetMountCheckAndUnmount uses m_point directly. That point is probably short, so it never gets near the 128-byte cut-off and cannot catch the truncation. I'll add 150 'x' characters to m_point, which guarantees the point is longer than 128 bytes whatever m_point is. Then I'll use this long point everywhere the test used m_point: creating the directory with old.vhd in it, every Lun(...) call, and the final Directory.Delete.

If mount still read only 128 bytes, the assertion that old.vhd is gone would fail, because a different, truncated folder would be cleared. That assertion pins the fix directly.

The check call uses point + "\\vm1", which exercises the handler that splits on backslashes after replacing '/'. The "\\vm1" suffix also pushes the length further past 128, so the split and lookup only work if the full string arrives. For that check I'll keep the returned FsAckPacket and assert two things: its ack_code is FS_ACK_OK, and its ctrl_code equals (int)FsCtrlCode.FS_CTRL_CHECK_FC_LUN_IS_MOUNTED. That covers the control code fix.

The remaining assertions keep their meaning with the long point. LUN 4 is not mounted, so the check returns an error. Mounting LUN 9, which isn't in FcSan.xml, returns an error. After unmounting LUN 3, both a check and a second unmount return errors.

One edge case to keep in mind is that 512 is the byte length of the field, not a character count. A point near 512 characters with multibyte content could still be cut. That is outside what this test tries to pin down. The 150-character padding stays well inside the limit while still crossing 128, which is the boundary that matters here. Other code paths that read relative_mount_dir with 128 may also exist outside these three handlers, and they still need a look, but I'm limiting this fix to the FC LUN handlers.